Every caller of DoWaitForAnimationState must pass a PawnAnimationCapability, even when it has no capability to require. That value sits between a required parameter and optional ones, so callers that only want to wait for a state ID have to spell out a placeholder. Callers should be able to leave the capability out in both overloads and get "no particular capability required".

Both DoWaitForAnimationState overloads take requiredCapability as a mandatory parameter. It comes right after uponCompletion and before matchType, allSubPawns and loopIndex, which already have defaults. The overload without a count forwards to the counted one using subPawns.Length. So a caller that does not care about capability still has to pass something, usually an explicit zero cast of the enum. I want the capability to be optional like the parameters that follow it. The default should be (PawnAnimationCapability)0 rather than a named member. The lines I work from give no sign that the enum has a "none" member, and zero is what a bare default of the type would produce anyway. This way of writing it also makes the meaning plain.

This is a smaller step than adding another overload, and it keeps the parameter order, so every positional caller still compiles unchanged. Both overloads must get the same default, or a call that leaves it out would bind to only one of them. I still need to check that no other overload of the same name becomes ambiguous once the argument can be omitted. I should also check how WaitForAnimationState treats a zero requiredCapability, which I expect means "no requirement". A test should pin down that calls with and without the argument behave the same when zero is passed, in both overloads.